XT/XP objects get a firmware output layout whose parts overlap. The alarm output of an XP102 sits at the same offset as counter 0. Counters are 4 bytes each, but point outputs start as if each counter took only 3, so the first points overlap the last counter. An object loaded from its XML file also comes out with different point offsets and indexes than the same object created fresh, and it can pick up the counter length attribute twice. The layout should run alarm, then counters, then points, and be the same whether the object is created or loaded.

Right now the factory places three kinds of outputs in the object's output block. The alarm output, when there is one, is set at GetObjectOutputsOffset(), and its comment says outright that this is the same offset as counter 0. Each counter gets an FWInfo of length 4 at the outputs offset plus i*4. Point outputs, in both pBuildOuts and the XML update path, start at the outputs offset plus NumberOfCounters*3. So counters use a 4-byte stride while points reserve only 3 bytes per counter. With two counters at offset 40, the counters end at 48 but the first point is placed at 46. An XP102 alarm also lands on top of counter 0.

The layout I want is alarm first, then the counters, then the points. For that I need the alarm length in the places that compute counter and point offsets. I'll add one small helper. It returns 0 unless the first expansion module is named "XP102". In that case it returns 4 when that module has more than 8 input points, and 2 otherwise. The alarm builder already has its own len for the FWInfo, computed just before, and the helper probably needs to match that rule exactly. I'll check that they agree rather than assume it. I'd rather use a helper than store a running offset while building the alarm. The counter, point-build and point-update paths each work out their starting byte on their own, and one shared function keeps all three in step.

The counter offset becomes outputs offset plus alarm length plus i*4. Both point start computations become outputs offset plus alarm length plus NumberOfCounters*4. The alarm stays at the bare outputs offset. I'll change its comment to say it sits ahead of the counters. With no alarm, the numbers in the comments still hold: counter 2 at offset 40 lands at 48, and with two counters the first point is at 48.

The load path has a second problem. It calls pBuildSpecialOuts before pUpdateOuts. The old comment said this is because the offset steps in pUpdateOuts use the size of the last item in the list. The create path adds the special outputs after the points, so a loaded object ends up with the alarm and counters first in the list and different indexes, and possibly different offsets, than a freshly created one. Now that pUpdateOuts starts from an explicit byte number that already accounts for the alarm and counters, I can move pBuildSpecialOuts after it, as in the create path. I still need to confirm that nothing else in pUpdateOuts depends on the special outputs already being in the list. Separately, the attribute builder adds the counter length attribute whenever hasCounters is true. On load the attribute is probably already in Atts, so I'll only add it when Atts.GetItemByName(XP_ATTR_COUNTER_LENGTH) returns null.

For edge cases: an object with no expansion modules gets alarm length 0. So does one whose first module is anything other than XP102. The helper only checks ExpModules[0], which I believe matches where the alarm comes from, but that is worth a look. With zero counters, points start right after the alarm. With exactly 8 input points the alarm length is 2, and with 9 it is 4.

Tests should cover these cases. An XP102 with 8 inputs and two counters at outputs offset 40 should put the alarm at 40, counters at 42 and 46, and the first point at 50. With 9 inputs the counters should be at 44 and 48 and the first point at 52. A non-XP102 object with two counters should put its first point at 48. Creating an object, saving it and loading it back should give identical output order, indexes and offsets. A loaded object with counters should have exactly one counter length attribute.